The typed crmd_groupe table in ReflexClient.Common has no columns at all. Data read into it loses the group identifier and the environment it belongs to. Code cannot use typed access to reach those values. The table should expose id_groupe as an integer and id_env as a byte. That matches how id_env is being added to the memo, absence and groupe_user tables, so groups can be told apart per environment.

Today crmd_groupeDataTable has an empty InitClass and an empty InitVars. The DataTable is named "crmd_groupe" and nothing else. Any fill or merge into it either drops the fields or relies on schema inference, and there is no id_groupeColumn or id_envColumn accessor for callers. The fix follows the pattern the sibling typed tables already use. Each table gets a private DataColumn field and a public read-only property returning it. InitVars looks the column up by name in base.Columns, and InitClass creates the column with its type and MappingType.Element and adds it. I type id_groupe as int, like id_groupe_user, and id_env as byte, matching the other tables in this batch.

Column order matters for positional access, so I add id_groupe first, then id_env. Other parts of the generated class probably need updating, such as row accessors on crmd_groupeRow and any XSD schema. Those still need a look. A test should build the table and assert it has both columns by name, with types Int32 and Byte. It should also check that the accessors return those same column instances after a Clone, which exercises InitVars.